The permission service proxy can read permissions, but it has no usable messages for creating or recycling identifications, or for unblocking, revoking, updating or bulk-updating permissions. Those request and response classes are empty, so a call sends a bare element and any reply data is dropped. The sales side needs these operations to manage permissions on data carriers. Each message should carry the fields the service contract defines, in the right order and namespace. Optional dates and flags should be left out of the XML when the caller does not set them.

Today the proxy declares CreateIdentificationRequest/Response, UnblockPermissionRequest/Response, RevokePermissionRequest/Response, UpdatePermissionRequest/Response, BulkUpdatePermissionRequest/Response and RecycleIdentificationRequest/Response as anonymous XML types in the permmsgs namespace, and every one of them has an empty body. XmlSerializer accepts that without complaint. A request goes out as an empty element and the service probably rejects it. A response deserializes into an object with nothing in it. The sales service manager is about to create, block, unblock, update and revoke permissions, and to create and recycle identifications, through the wrappers. Those calls are useless until the message bodies exist.

I am filling the classes in the same style the proxy already uses. Each field is a public auto-property with XmlElementAttribute and an explicit Order, because the schema defines these as sequences and XmlSerializer only guarantees element order when every member is ordered. Most requests begin with ContractorId as a string. Identifiers travel as strings here, and the wrapper code already calls ToString on a Guid before setting ContractorId. RevokePermissionRequest is the odd one: it takes PermissionId, PermissionSerialNumber and Reason, and no contractor. The responses carry a result flag (Unblocked, Revoked, Updated, Recycled). Unblock, update and bulk update also return an AsynchronousExecutionToken. CreateIdentificationResponse returns an Identification. I refer to Identification, IdentificationPattern and AsynchronousExecutionToken as proxy types and expect them to exist in this namespace already, but I still need to confirm that.

For optional scalars I use a companion property marked XmlIgnore with a "Specified" suffix. This covers ValidityEndDate, ValidityExpiryDate, PermanentNeutral and NeutralOnce on the update requests, and SuspendBegin and SuspendEnd on the suspension data. GetPermissionsRequest already works this way with StartDateSpecified, and the wrapper relies on it. Nullable properties look tidier, but XmlSerializer writes a null as an xsi:nil element instead of leaving the element out. A service that checks against the schema may treat nil differently from absent. The result flags on the responses get no companion. If the service ever leaves one out, the caller reads false, so the surrounding code should not read a missing value as a meaningful "no".

BulkUpdatePermissionRequest takes many serial numbers. I declare PermissionSerialNumber as a string array with an explicit element name on XmlElementAttribute. That makes each number serialize as its own repeated PermissionSerialNumber element directly inside the request, with no wrapper element around them. A wrapper element is what XmlArray would give, and it would not match a repeated sequence element. An empty or null array sends no serial numbers at all, and the callers have to decide whether that is allowed.

Both update requests need suspension data, so I add a SuspendInfo class. It holds a required Suspend flag and optional begin and end dates. Unlike the message types, it is a named type in the permissiondata namespace and not anonymous, so its XmlTypeAttribute must name that namespace. If I put it in permmsgs by mistake, the child elements go out in the wrong namespace and the service will silently ignore them. Callers must also convert times through ServiceTimeConverter before setting the date fields, as GetPermissions already does. That conversion is the caller's job, not the proxy's.

Tests should serialize each request and check the element names, their order and the namespaces. They should check that unset optional dates and flags are absent, not nil, and that the bulk serial numbers come out as repeated sibling elements. Deserializing sample responses should fill the result flags, tokens and identification.